When an unknown base station MAC is passed to the firmware update or firmware status endpoints, `FindBaseStation` returns nothing and the request fails with an unhelpful error. Callers should instead get a clear "not found" response carrying the localized could-not-find-base-station message.

Both `FirmwareUpdate` and `GetFirmwareStatus` call `EslNetworkController.FindBaseStation(new MAC_Address(...))` and then use `bs` right away. Nothing checks for null. A MAC that doesn't match any known base station probably ends in a null dereference further down, which surfaces as a generic server error rather than telling the caller what went wrong. The status endpoint already separates failures, returning a 400 for "Failed" or "Aborted" status text, so a missing station deserves its own distinct, meaningful response too.

The simplest fix is a guard in each action right after the lookup that returns `NotFound` with `Strings.CouldNotFindBaseStation`. That reuses the existing localized string instead of inventing new text. I'm keeping it inline in the two actions rather than adding a shared helper, because only these two sites are involved. In `FirmwareUpdate` the guard runs before any work on the uploaded file. Whether `new MAC_Address` throws on malformed input is a separate question I'm not addressing here. Tests should check that an unknown MAC returns 404 with that message from both endpoints, and that a known MAC behaves as before.